The tax form code still uses the old norroTor namespace in its using directives, namespace declarations and fully qualified type references. The whole product now goes by eTax, so these forms should compile and resolve types under eTax consistently with the renamed libraries.

This R061013029 form imports norroTor.Library, norroTor.Forms and norroTor.Data, declares itself in norroTor.TaxForm.T061013.T061013005.R061013029, and its XFSHelper property both declares and casts to the fully qualified norroTor.Data.Report.Helper.T061013.T061013005Helper. If the library assemblies are renamed to eTax, none of these references resolve. I can't just swap the using directives, because the fully qualified names in the property bypass them. Every occurrence has to be rewritten to eTax, the namespace declaration included.

The same rename has to go across the sibling forms. That covers calculators, validators and user controls, including fully qualified calls like norroTor.Library.Report.ToString. It also covers string literals such as manifest resource names, which probably follow the default namespace and should still be checked. Renamed members like NorrotorID to EtaxID and NorrotorLabel to EtaxLabel need to match too. This is purely mechanical. A clean build, plus loading an embedded resource, should confirm that nothing was missed.